The test harness's "button" command lets a simulated Bluetooth button come in range with only a list of service IDs. No characteristics can be given per service. Tests of the alert-devices screen need buttons that advertise their real services together with each service's characteristics, for example a V.BTTN with its immediate-alert and vendor services. The command and its usage text should allow this.

Right now the "button" verb passes args[0] as the address and args[1] as the name. Every later argument is turned into a Java.Util.UUID through UUID.FromString and passed as a flat sequence to BluetoothAdapter.Announce. That means a service carries no characteristics. The app's alert-device logic probably looks at characteristics such as alert level or the vendor ones when it enables or disables a button, so the fake needs to carry them. I want each service argument to take the form SERVICE-ID/CHARACTERISTIC-ID,… : split on '/', use the first part as the service key, and split the rest on ',' into a characteristic array. A bare SERVICE-ID then maps to an empty array, so existing calls with no characteristics keep working. A service listed twice in one command would make ToDictionary throw, which is fine for a test harness.

Announce has to take a dictionary from service UUID to characteristic UUIDs, so that adapter fake changes too. The unknown-command help text should show the new syntax. A test should announce a V.BTTN with its characteristics, plus an unrelated Thermometer that has only a bare service ID. It should check that only the V.BTTN is listed and that its row enables and disables it.